Renaming a user role behaves backwards. The update checks whether the new name exists rather than whether the role ID exists. Renaming to a fresh name is rejected, and renaming to a name another role already holds is accepted and creates duplicate role names. Updates should require the role to exist by ID, and should refuse a name owned by a different role.

Today the update path sets Success from RecordExists(). According to the existing comment, that checks the role name, not the ID. So an update to an unused name fails the existence check, and an update to another role's name passes. The check needs splitting into two questions. First, does the row being updated exist? I answer that by building a filter from getPrimaryKeyFilter() through prepareFilter and calling RecordExist on tbl_roles. Second, who owns the target name? GetRoleID on the new RoleName gives that. I'm assuming 0 means no owner, and that should probably be confirmed.

If the ID exists and the name belongs to a different role ID, I throw a "Record already exists" exception. That wording probably matches the insert path and fits the surrounding try block. Keeping the role's own current name is allowed, because the owner ID equals RoleID. Tests should pin down four cases: rename to a fresh name succeeds, rename to another role's name throws, an update that keeps the same name succeeds, and an update for a nonexistent ID fails.